When a family is dropped into the model and the placed instance ends up hosted on a duct, its "Gaine.Diam" parameter should be set to 250. Today the value is written after the placement has already ended, outside any open transaction, so it is not applied. The value should stick, and the duct's name and diameter should still be reported afterward.

In the drag-and-drop placement flow, for each placed element I look up the hosting duct with FiPublicMethode.GetDuctHostingFamilySymbol. When a duct is found, I read its "Diamètre" parameter into a FiParameter and call Set(250) on the element's "Gaine.Diam". That write happens after placement is over, and nothing opens a transaction around it, so the document modification has nothing to belong to. The fix is to start a Transaction named "Gaine.Diam" just around that one Set call and commit it before the message box. I keep it narrow rather than trying to stretch a transaction over the placement, since the placement has already ended at this point. The [0] indexing still throws when either parameter is missing. I leave that as it is and update the comment to mention the separate transaction.

The test drops the family once so the symbol is loaded. It then adds a "Gaine.Diam" parameter to the symbol, adds a duct named "Gaine" with a "Diamètre" parameter, and drops again. It wraps that second drop in Record.Exception, because the MessageBox needs a display the test run lacks. It asserts that the last FamilyInstance's Host is that duct and that its "Gaine.Diam" reads "250".